The public ZentezaAdControl that apps place in their XAML does nothing. Its properties and events are declarations only. The control that actually loads, plays, refreshes and stops banners and in-place ads is internal, so apps cannot use it. I want the public control to do that work itself. Set up by its properties with AutoRun and placed in a page, it should start the SDK and then play a banner at its laid-out size, refreshing until the host stops it.

Today there are two classes. The public, sealed ZentezaAdControl only declares auto-properties: AdConfig, ApiEndpoint, AppID, AutoRun, BackButtonImmediatelyEnabled, CleanStart, the incentivized dialog texts, IsBannerAd, Placement, Placements, SoundEnabled and UserId. It also declares events. The internal ZentezaBannerControl holds the real body: the constructor, the banner lock, init and its own events and properties. Instead of a public wrapper that forwards every property and event to the internal class, I make ZentezaAdControl a public partial class. The banner file becomes its other part, and I note that in the header comment. A partial class cannot declare a member twice, so each member stays on one side only. This file keeps ApiEndpoint, AutoRun, CleanStart, IsBannerAd, Placement and the events. It drops AdConfig, AppID, BackButtonImmediatelyEnabled, the dialog texts, Placements, SoundEnabled and UserId, which the other part supplies, some of them with backing fields such as the AdConfig2-typed AdConfig.

One edge case needs care. The Diagnostic event here is typed DiagnosticLogEvent, not the DiagnosticLogEvent2 the banner part used. Whatever code raises it probably needs a look. The host example and the tests move to ZentezaAdControl, together with the renamed banner size type. A new test should pin down the AutoRun path: with the SDK disposed, placing the control raises init completed, gives the control content, and produces two starts through refresh. StopBannerAd should then bring two ends and clear the content.